In TelemetryPanel's drawing code, the variable that holds the Pen used for the panel border and the divider under the title is named `lineBrush`. The name reads as a brush, and it sits right beside a real brush, `sidebarBrush`. That misleads anyone reading or editing the paint routine. The name should say what the object is, with no change to how the panel renders.

The paint routine creates a SolidBrush named `sidebarBrush` to fill the rounded `border` path. It also creates a Pen from `Palette.Line` and names it `lineBrush`. That Pen outlines the same path with DrawPath and then draws the horizontal rule at y = 47 from x = 10 to `right`. Calling a Pen a brush invites mistakes, such as someone passing it where a Brush is expected or assuming it fills. The fix is a local rename to `linePen`, which matches the `Pen` type and the `Palette.Line` colour it is built from.

The variable is local and declared with `using var`, so the rename only has to reach its uses within this method: the DrawPath call and the DrawLine call. I still need to search the rest of the method, including the channel loop below, for any later reference to `lineBrush`. No other file can see this local. The disposal, colour and coordinates stay the same, so rendering is unchanged. A test adds little beyond confirming the project compiles and the panel still draws its border and divider as before.